Importing a filled-in dealer monthly-input template goes wrong. The importer assumes a stock column that the dealer template does not have, so the header check fails and the question, measure, finish time, user ID and person fields come from the wrong cells. Dealer imports should read the fields the template actually has.

The dealer import branch checks for "经销商名称" in column 3 and "责任人" in column 12. It then reads question from column 8, measure from 9, finish time from 10, user ID from 11 and person from 12. Its comment says the dealer template copies the distributor columns and leaves stock blank. That is wrong: the dealer template has one column fewer and no stock column at all. Every field after monthReality in column 6 is therefore one column off. I'll move the header check to column 11 and move the fields to 7 through 11, and rewrite the comment so it describes the real layout.

The round-trip test also writes to fixed columns 6, 7, 8 and 11, which is the distributor layout. For the dealer case it would put data in the wrong cells. I'd rather have it find each column from the row-1 header text ("实际", "库存", "问题", "用户ID"), so one test body covers both template types. Looking up "库存" in the dealer sheet would throw, so the stock cell is written only when the test's stock value is non-zero. That probably means stock is zero for the dealer case, which I still need to confirm in the test's parameters. The test should check that the question and user ID written this way come back correctly after the import.